Saved detail-view layout JSON currently gets its key names from a separate helper in each control. The control that writes a field's design settings, the grid-settings reader and the layout loader therefore do not clearly share one key mapping. A key written by one part could fail to match what another part expects. The key names need to come from one shared definition, so that settings written by the designer are always found when a layout is read back.

Right now this serializer builds each JSON object by calling its own GetJsonPropertyName for the fixed header keys and for every non-default entry in Properties. The layout loader uses GetJsonKey and JsonConstants to look up the same kind of keys, and the grid-settings reader does the same with string literals. That leaves the short-name mapping in more than one place with nothing tying them together. If one copy drifts from another, a saved field layout silently fails to load. The parsing side in Velrinex.Client.Common already has DetailViewDesignSettingsHelpers.GetPropertyNameShort, so I'll route every writer and reader through it and drop the per-control helpers. I won't try to keep the local helpers in step with each other, because that only keeps the duplication.

In this file the change is only the name lookups. The values written, the default-value skip and the brush text handling stay the same. The loader's property constants and some of its type constants move to the DesignSettings*Constants names too. I still need to check that no other code calls GetJsonPropertyName before I delete it. A test should write a field's settings and read them back through the loader, then confirm each key matches and round-trips.